The SignTool project no longer builds against the newer iTextSharp release it now references. In that release, `AcroFields.GetFieldPositions` no longer returns `IList<AcroFields.FieldPosition>`, and `GetSignatureNames` and `GetBlankSignatureNames` no longer return `List<string>`. Every place that stores those results in the old declared types fails to compile. That includes the routine that writes the PDFDocument/Fields XML for text boxes, radio buttons and checkboxes. The code should compile again with the new library, and field export, positions and page lookups should behave exactly as before.

The XML export routine declares its position holders as `IList<AcroFields.FieldPosition>`. These are the shared `fieldPositions` (initialised to null), plus `txtBoxFieldPositions` and `fieldPositionsRadioBtn`, which appears in both the radio-button block and the checkbox block. Each holds the result of `acroFields.GetFieldPositions(...)`. The code then reads `[0].page` from it to pass to `reader.GetPageSizeWithRotation`. In the updated iTextSharp, that method returns `FieldPositionList`, so these declarations no longer type-check. The cause is purely the library's changed signature; the logic is fine.

I'll declare these locals as `FieldPositionList` instead. Using `var` would work for the assigned locals, but not for `fieldPositions`, which starts as null and so needs a named type. An explicit type also keeps this file consistent with the other SignTool files making the same switch. The code only uses indexing, `.page` and `Count` on these lists, so I expect `FieldPositionList` to support the same members, probably with the same element shape. That still needs a quick look when it compiles. The existing unguarded `[0]` access on `txtBoxFieldPositions` and `fieldPositionsRadioBtn` behaves the same either way.

The same type change is needed wherever `GetFieldPositions` results are stored across the project. Separately, `GetSignatureNames` and `GetBlankSignatureNames` results need to be declared as `IList<string>`, because callers only use `Count` and indexing. To check the change, the solution must build. Exporting a sample PDF with multi-widget text box, radio and checkbox fields should then give the same page numbers and coordinates in the XML as before the upgrade.